The code editor gives no help while writing C#. When code fails to compile, nothing marks the offending line in the editor, so the user has to find it by hand. Typing a type name and a dot, such as "Math.", offers no list of its members. The editor should mark compile errors on the right line with their severity and offer member completions after a dot.

Today the editor.runCode command compiles and runs the buffer. Errors probably reach only some output, while the editor itself holds nothing per line. I want the editor to keep the diagnostics from the last compile, each with a one-based start line and a severity. For "// sums\nint a = 1\n" the missing semicolon should then show as an Error on line 2. The line has to count from one as the user sees it, not from zero. The error for a missing semicolon may point just past the line's end, and it must still count as line 2 rather than line 3.

Completion has to be asynchronous. Asking a compiler service for symbols probably takes long enough that doing it on the UI thread would freeze typing. So changing the Text should start a request, and the editor should expose the result as a task of member names. It has to work on code that does not parse, such as a dangling "Math." before a closing brace. The first test sets a WindowsFormsSynchronizationContext so that continuations come back to the UI loop. They wait with Program.RunUntil on a WhenAny with a 30-second delay, so a broken implementation fails rather than hanging. One test should pin the error's line and severity, and the other should pin that "Sqrt" is among the names offered.